The hotel service's balance and deposit lookups come back empty instead of showing real totals. This affects customer, group, protocol and mediator balances and the room deposit. Separately, room-type codes are not always numbers. When a hotel uses a non-numeric code, the room price catalog, room lists and room price analysis fail, or they silently drop the per-type room counts. The totals should be real numbers, starting from zero when there is nothing to add. Room-type codes should be accepted and matched as the text they are, so every hotel's room types show correctly.

The four cost methods, GetUserCost, GetGroupCost, GetSjsCost and GetZhjCost, build their totals the same way, and so does GetRoomDeposit. Each declares a `decimal?` accumulator initialised to null, then adds each account's Money to it inside a ForEach. With lifted nullable arithmetic, null plus anything is null. So sumjs, sumtk and guaMoney never hold a value: whatever the accounts contain, the total stays null. The fix is to start each accumulator at 0. I am keeping the nullable type rather than switching to plain decimal, because the code after the loops probably relies on it. One edge remains: a row whose Money is itself null will still turn the running total into null. I leave that behaviour as it is rather than quietly skipping such rows.

The second problem is room-type codes. The service treats them as integers everywhere. It calls int.Parse on `room_type_code` before SearchRoom and RoomPriceAnalysis, and it uses Convert.ToInt32 when filling RoomPriceCatalog.RoomTypeCode. It also compares TRRoom.RoomTypeCode against a parsed int, and unboxes the hashtable value with `(int)` when matching hrtstd, result and typeCatalogList. A code like "A01" makes int.Parse throw. The `(int)` unbox fails even for numeric codes if the hashtable holds a string or a long. That last block sits inside an empty catch, so the failure is invisible and RoomTypeCount simply never gets set.

The cleaner route is to carry the code as a string end to end, not to parse more leniently. Parsing would still lose leading zeros, so "01" and "1" would collapse together, and it would still reject letters. The whole chain has to change together:
- RoomPriceCatalog.RoomTypeCode becomes a string.
- The SearchRoom signature on IRRoomTypeBusiness and its implementation take a string. The SQL there already binds the value as a parameter, so a string binds fine.
- The RoomPriceAnalysis operation contract on the service interface takes a string, along with its implementation.
- TRRoomType.RoomTypeCode and TRRoom.RoomTypeCode need to be strings so the SearchByKey initialiser and the SearchPageList predicate compile.

Because RoomPriceAnalysis is an OperationContract, any client proxies built against the int signature will need regenerating. That still needs a look across the client side.

For the hrtstd match I compare Convert.ToString(x.RoomType) against the code's ToString(). I am not certain what type RoomType has on that model, and stringifying both sides works either way. The result and typeCatalogList lookups become plain string equality. I leave the surrounding try/catch alone for now. With the throwing casts gone it should matter less, but a missing match still throws from First and gets swallowed.

In RoomPriceAnalysis, the key lookup can pass roomTypeCode straight through. Calling ToString on it is harmless. RoomTypeCode on the returned item is filled with Convert.ToString. Callers in the reservation paths read `room_type_code` from hashtables via ToString(), and that throws if the column is null. Before, int.Parse behaved the same way on a null column, so this is not a new failure mode.

Tests should check three things. First, a customer or group with no matching accounts gets a total of 0, not null, and a customer with two recharges gets their sum. Second, a hotel whose room type uses a non-numeric code can go through the price catalog and RoomPriceAnalysis without an exception. Third, the per-type RoomTypeCount is actually filled in for that type, and a code with leading zeros round-trips unchanged.